The airline selector row adapter binds its three text views through locals whose names don't match what they hold. The local called `name` holds the code view, `text1` holds the name view and `text2` holds the English-name view, and a comment has to warn readers about the mismatch. This makes the binding and visibility logic easy to misread and easy to break during edits. The locals should be named after the fields they display, so the code reads correctly without the warning comment. Behaviour should stay exactly the same.

Right now the row method inflates `ActAirLineSelecter_Row` when it needs to. It then looks up three TextViews by the ids `_code`, `_name` and `_ename`, but stores them in locals named `name`, `text1` and `text2`. It copies `airLine.code`, `airLine.name` and `airLine.eName` into them and sets each view's Visibility to Gone when its string is null or empty, and Visible otherwise. The mapping itself is right; only the names mislead. Someone who reads `name.Text = airLine.code` would reasonably think it's a bug and "fix" it into an actual one.

I'll rename the locals to `code`, `name` and `eName`, matching both the resource ids and the model fields. The mismatch warning then has nothing left to warn about, so I'll drop it. I considered keeping the generic `text1`/`text2` names and just fixing the first one, but that still leaves readers mapping positions to fields by hand. Reusing `name` for the name view is fine now that the code view has its own local. The comment about setting all three visibilities on every call for recycled views stays, and so does that behaviour.

This is a pure rename with no change to the ids, the assignments or the visibility conditions, so no test needs to change. A check should still confirm that each row shows code, name and English name in the right views. It should also confirm that empty fields collapse, including when a view is reused after a row whose fields were all filled. The same cleanup of one- and two-letter locals is happening in the other activities and adapters alongside this one.